The connections grid on the settings form works around a Mono DataGridView bug. Under Mono, entering the new row (*) removes it and adds an item twice, so the current cell and the new row drift apart. Input lands on the wrong row or is lost, and leaving the row throws an ArgumentException. That workaround is private to this form. Other bound grids in the project hit the same bug and need the same fixed behaviour without copying the code.

Today the form declares a private nested ConnectionGridView that overrides OnUserAddedRow. It casts DataSource straight to BindingSource, remembers the current column, calls AddNew and then EndEdit, and moves CurrentCell to the row just above NewRowIndex. The cause it documents is that Mono removes the new row and then calls AddNew. Removing the row that holds the current cell cancels its own add. The position change then looks like another entry into the new row, so a second item gets added. Later the row is committed as a new row while the current cell sits on a removed row. Because the class is private and nested, no other form can use it. The hard cast also assumes every instance is bound to a BindingSource.

I'm moving this into a public BindingDataGridView in its own file in Core.Setting. It uses a soft cast, and when the grid is not bound to a BindingSource it falls back to base.OnUserAddedRow, so the class is safe on any grid. The override still calls EndEdit so the item is not left pending. Otherwise a later CancelCurrentEdit would remove it again. AddNew still raises the form's AddingNew handler. In this form, only the constructor call in InitializeComponent and the doc comment on RemoveUnfilledRows need to point at the new name. A test should enter the new row on a bound grid and check for exactly one added item, with CurrentCell on it, the same column kept, and the new row still below. It should also check that leaving the row without filling anything lets RemoveUnfilledRows drop it.